The server setup actions refer to the parameter group primary key column by several different names: ParameterGroupID, Id and ID. Related fields also go by older names. One name should be used for the primary key everywhere, so that queries on the parameter groups table stay consistent and keep compiling as the field definitions are unified.

This action builds a select on SystemTables.ParameterGroups. It adds the key column through ParameterGroups.ParameterGroupID, adds TableName, and filters on SupportsStages being true and HierarchyType being Hierarchy. Sibling actions name the same key column ParameterGroups.Id or ParameterGroups.ID. That gives three names for one column, and the field constants are being merged into a single PK name. Once the old names go away, this reference will no longer compile. I switch it to ParameterGroups.PK rather than keep an alias, because the other actions are moving to PK as well. An alias would just keep the inconsistency alive.

The field order stays the same: key first, then TableName. So the reader loop can keep reading columns by position, and the key stays at index 0. Nothing else changes in the filters.

Other renames come along with this one and need to land together. In other actions, ParameterGroupType becomes Type, SlavePK and MasterPK become SlaveGroupID and MasterGroupID, and Int32 becomes Int.

A test should check that this action still selects the hierarchy groups that support stages and returns their keys and table names unchanged.